When an album is opened from a pinned live tile or from the new hub, the check for whether that album still exists runs as soon as the launch parameters are parsed. That is before the album page has been set up from the tile or hub. The check should run only once the target album has been loaded and its detail view has been started. That way, its outcome acts on a page that is ready for it and does not race the page setup.

In the tile and hub launch branches, the code stores the incoming album and category ids on App. For tiles these are albumIdFromShellTile and cateIdFromShellTile; for the hub they are albumIdFromNewHub and cateIdFromNewHub. Right after storing them, it calls GoAndCheckAlbumExist with those ids. Only later does it call GotoPageFromShellTile or GotoPageFromNewHub; in the hub branch, CheckPintoStart2 also runs before that. The trailing comment on the existing call already says it should move into the gotoPage step. So the check fires before InitCurrentAlbum has built the album, before avm.DetailData is assigned and before FetchMoreDataCommandAlbums is executed. Whatever the check does can therefore land on a half-initialised page.

I plan to drop the early call in both launch branches. In each goto method I will call GoAndCheckAlbumExist right after avm.FetchMoreDataCommandAlbums.Execute(null), before the category-4 episode-count panel logic. Each path keeps its own ids: the tile method uses the ShellTile fields and the hub method uses the NewHub fields. Moving the call rather than duplicating it means the check still runs once per launch. For the tile path, the PlayLog_From_Type and PlayLog_From_Sub_Type settings stay where they are, before the goto call.

One behavioural shift: if the goto method exits early and never reaches the album-loading block, the check no longer runs for that launch. I should confirm that is acceptable. A test should launch from both a tile and a hub entry, for an existing album and for a deleted one. It should check that the existence check runs exactly once, after the album data is populated, and uses the matching id pair.